The Ethernet and serial handling in the forms checks `SystemConfig.EthernetOperationMode`, `EthernetMode` and `Serial3Mode` against bare numbers such as 1, 2 and 4. Readers cannot tell which number means server, client, Modbus or a given serial option without looking elsewhere, and a renumbering would silently break these checks. The comparisons should read by meaning while behaving exactly as they do now.

In this form, `EthernetClientConnect` returns early unless `EthernetOperationMode` is 2 and no `EthernetTcpClient` exists yet. `EthernetTransferMessage` broadcasts to the server's client list when the mode is 1 and sends directly when it is 2. `ModbusLaneDataSend` builds its request only when the mode is 2. These values mean server and client, but nothing at the call site says so. The other forms do the same with `EthernetMode` 4 for Modbus and `Serial3Mode` 0 through 5. The code already compares against `(int)DataStore.EthernetMode.f4_Modbus` in places, so the fix that fits is to cast the matching `DataStore` enum members here too. I don't want to change the type of the `SystemConfig` properties, because they are probably stored and loaded as ints and that would reach into persistence.

Behaviour must not move. That depends on `EthernetOperationMode.Server` being 1, `Client` being 2, and the `SerialMode` members lining up with 0–5, none–OPT1–OPT2–OPT3–Printer–OPT4. I need to confirm those enum values before swapping anything. The same replacement applies in the Modbus write helpers, `DefaultSetting2`, the serial send routines, the ping handling and the receive switch. A test should pin down that each enum member casts to the old literal and that server and client branches still route messages the same way.